Two helper methods in the VIP namespace use placeholder local names that make them hard to read. `CalcWeekTotal` sums a weekly total into a variable called `num`. `FormatEstimateNumber` builds a zero-padded estimate number in a variable called `text`. A reader has to trace each method to learn what these variables hold. The locals should get names that say what they mean. Behaviour, return values and method signatures must stay exactly as they are, because other code relies on them.

In `CalcWeekTotal`, a double starts at 0.0. Every row from the reader adds `Conversion.Val` of its "total" column to it. The method returns that double, boxed as an object. In `FormatEstimateNumber`, a string is built by prefixing zeros through a chain of length checks. The branches run from `EST.Length < 2` through `< 7`, each adding one fewer zero. The last branch adds a single "0" when the length is under 8 and otherwise leaves `EST` unchanged. The string is then assigned to `result` and returned. The names `num` and `text` say nothing about what the values are, so I'm renaming them to `weekTotal` and `paddedNumber`.

This is a rename only. I'm not touching the SQL, the accumulation order (`value + weekTotal`), the padding rules, or the `object` return types. I could collapse the padding chain into a `PadLeft` call, but that would be a behaviour-level rewrite and needs its own review. For example, the final branch returns `EST` as-is when its length is 8 or more, and I'd want to confirm any replacement keeps that. So I'm keeping the structure. The variables are local, so no callers or other files need changes. Inside each method I need to catch every use, including the initial declarations and the final `return` and `result =` assignments.

Any test would only confirm that nothing changed. `FormatEstimateNumber` should turn "5" into "00000005", "1234567" into "01234567", and leave an 8-character input untouched. `CalcWeekTotal` should still return the sum of the "total" values for the week.